Building the element mapping crashes with an ArgumentNullException whenever an element has no ThirdPartyElement name. Such elements should simply be skipped, as the surrounding comment intends. Separately, the parsed user logic text is meant to be trimmed of whitespace, but it is not.

The mapping loop over Elements.ElementList calls mappedItems.ContainsKey(element.ThirdPartyElement) before it checks whether that name is null. A dictionary lookup with a null key throws, so an unnamed element aborts the whole mapping instead of being excluded. The existing comment even admits this ordering problem. I could wrap the lookup in a try/catch or filter nulls out of the list first, but the simplest correct fix is to move the null check to the front of the condition. Short-circuit evaluation then guards the lookup. The first-occurrence-wins rule and the SkipMapping != 1 exclusion keep the same meaning, and I'll shorten the comment to match.

In the user-logic parsing, userLogic.Trim() discards its result because strings are immutable, so leading and trailing whitespace stays in place. Assigning the result back fixes that. Tests should cover a list that contains a null-named element, which must be skipped without throwing, and a logic expression with padding before the closing parenthesis, which should come out trimmed.